In SCMsgUpdateWJFightPower, the incoming fight-power message is cast into a local named `tmp`. The name says nothing about what the value is, and the handler is hard to read next to its comments about the scaled values. The local should get a descriptive name. Behaviour must not change at all. This is part of a wider pass that replaces placeholder local names across the handlers.

Right now the handler casts inputStream to MsgUpdateWJFightPower and keeps it in `tmp`. It then reads after_fight_power and before_fight_power from it and passes it as the "cfg" parameter of the UPDATEWJFIGHTPOWER event. If either power is non-zero, it divides after_fight_power by 100.0f and truncates into MaxFightPow. The name `tmp` hides the fact that this is the server's fight-power message. It also sits awkwardly beside `tmpAttr`, which really is a temporary. I'll rename it to something that names the message. I'll leave `tmpAttr` alone, because it is a short-lived intermediate and renaming it adds nothing here.

This is purely a rename inside one method, so each use of the local has to change consistently: the cast, both condition reads, the division, and the AddParam call. The event key "cfg" and the object passed with it stay the same, so listeners see no difference. The existing quirks stay as they are and are documented in the comments: both values zero leaves MaxFightPow untouched but still posts the event, and the cast truncates. The same kind of rename is happening in sibling handlers, such as numbered event locals becoming descriptive names. A test only needs to confirm that the build succeeds and that MaxFightPow and the posted "cfg" payload are unchanged for zero and non-zero inputs.